Clearing trouble codes today only reaches the generic OBD-II side. Codes stored in the enhanced, manufacturer-specific modules stay in place, so a user who clears codes still finds them there afterwards. The enhanced diagnostic service should be able to clear the generic codes and also the codes of whichever enhanced modules the clear options select. It should report each step as status text while it works, and tell the caller whether everything was actually cleared.

Right now the enhanced diagnostic service only hands out the EnhancedDiagnostic through di.Diagnostic. It has no way to clear codes. Generic clearing goes through scanTool.TroubleCodes.ClearTroubleCodes with a ClearCodeOptions, and that returns a collection which I treat as failures when it is non-empty. Each EnhancedNetwork now gets a ClearTroubleCodes(scanTool, module) that opens the network and sends the provider's clear message. That gives me a per-module primitive. I add ClearAllTroubleCodes on the service, and its interface declaration, so view models like TroubleCodesViewModel can clear everything in one call and show progress.

Module selection comes from the options. A module is included only if EnhancedModulesToInclude contains its address. When HighSpeedCanRespondersOnly is set, its address must also be in CanRespondingEcuAddresses. A null diagnostic or a null include list gives no modules. I force IncludeGenericOBD2 to true so the generic clear always runs first, off the UI thread via Task.Run. If it leaves codes behind, I show the engine-running warning. That is probably the usual cause, but I still attempt the modules. Each module clear reports its name through AppResources.ClearingTroubleCodesOfModuleFormat. It finds its network by membership, using First, which assumes every module belongs to a network. The overall result ANDs everything together. Tests should cover module filtering under both flag settings, a generic failure that still lets the modules run, and a single failing module that makes the result false.